When saving a web setup and its discover entries, an exception thrown while starting the transaction or during any save escapes the error handling, leaving the transaction unresolved. Failures there should go through the same handling as later failures, so nothing is left half-saved.

Right now the save method opens the transaction with DbLogon.BeginTransation(command) and saves ECWebSetup and each item in ECWebDiscovers before it enters the try block. The try only wraps the IsError check and DbLogon.Commit. If a Save call throws rather than reporting through response, the exception skips whatever handling follows that try. That handling probably rolls back and records the error, though I still need to check. The transaction stays open on the command, and some rows may already be written.

The smallest fix is to move the transaction start and all the saves inside the existing try. Then any exception reaches the same catch path as a commit failure. I don't want a second try around the saves, because that would duplicate the rollback logic. The commit-on-no-error flow stays as it is. A test should make one discover's Save throw partway through the loop, then assert that the setup's write is rolled back and the error shows up in the response.